The profile dropdown crashes the form with an IndexOutOfRangeException whenever no profile in the list is flagged ActiveProfile. In that case the form should load normally and leave the "---Select---" placeholder selected. Users should not hit an error just because no profile is active yet.

BindProfile fills ddlProfileName and adds a "---Select---" row with ID 0. It sets SelectedIndex to 0. Then it calls dtProfileName.Select with the filter "ActiveProfile = True" and assigns the ProfileID of drRevisions[0] to SelectedValue. It never checks whether the select returned any rows, so an empty result makes the indexer throw. The summary comment even records that failure as known behaviour.

The fix I'm choosing is to guard the assignment with a length check on drRevisions. Because SelectedIndex is already 0 just before, skipping the assignment leaves the placeholder chosen, and I don't need a fallback branch. With one or more active rows, the first one still wins, as it does now. The summary comment needs rewording to describe the new outcome. A test should bind a table with no active profile and check that no exception is thrown and the selection stays at index 0. A second test should confirm that an active row still gets selected.